Once a sign-in to the leaderboard service fails, the game never tries it again, not even when the player taps Leaderboards or Achievements in Settings. Those buttons quietly do nothing useful. Automatic sign-in at launch should stay skipped after a failure, but an explicit tap on either button should try to sign in again.

Today a failed sign-in leaves the GameCenterFailedAuth pref set, and later launches skip authentication. That much is wanted: a second launch must not log "Failed to authenticate", and PostScore must not reach score submission. The trouble is the buttons. The current test pins down that tapping Leaderboards after such a launch logs "Showing leaderboards - Authentication status: False". The unauthenticated branches in Leaderboards call Init(), but the stored failure probably makes Init return early. I plan to delete the GameCenterFailedAuth key just before Init() in the show-leaderboard and show-achievements branches, and in the unauthenticated branch beside Social.ReportScore. Clearing the flag only on those paths keeps the silent skip at launch.

The test should start a second session from the same prefs file and check that it and PostScore(120) stay quiet. Then, for each of LeaderboardsButton and AchievementsButton, tapping SettingsButton and then the button should log a new "Failed to authenticate". After those retries fail, GameCenterFailedAuth should read 1 again, so later launches still skip. No Debug.Errors may appear.